On the win screen, the bonus count-up always runs to the end. A player who clicks to move on still has to sit through the whole animation. A click should cut the counting short so the level gets graded right away, without the wait.

Count waits a second, then loops while any of multAdd, barrierAdd, multAddEnergy or barrierAddEnergy is non-zero. Each pass moves a tenth of what is left onto the display. Nothing in the loop watches for player input, so the animation always runs through every step before grading. The class already has a clickedFirst flag. It is probably set when the player clicks. I'll check where it gets set and confirm it can flip while the coroutine is running.

The smallest fix is to add !clickedFirst to the loop condition. Once the flag is set, the loop exits and execution falls through to the grading after it. I also need to check what that tail does when the bonuses have not been fully applied. It should either add the remaining amounts or grade on the full totals. Otherwise a skip could change the score or energy the player gets. A test should click mid-count and confirm that the counting stops early and the final totals match an unskipped run. I'll also update the doc comment to mention skipping.